When the boss is capturing the player, a charge or a shot that lands during the grab deals full damage and can interrupt the capture. Capture should behave like jump, special attack and punch: hits land for a fifth of the damage, are reported with 0, and don't interrupt the grab.

Two damage paths in Boss check the state: one for projectile hits and one that seems to take charge hits. After the early return for defense, won, defeated and stunned, both check whether the state is jump, specialAttack or punch. Those states report the hit to Gameplay.bossDamage with 0, subtract damage*0.2f from life and return without an interruption. Capture is not in that list, so a hit during the grab falls through to the normal handling. That probably means full damage and an interruption, which breaks the capture before it can release the player and log its outcome. The fix is to add State.capture to the same condition in both places. A separate branch would only repeat the fifth-damage rule.

The battle test that goes through every Boss.State has to count capture as a "fifth" state. The stage test for seed 15 should send a charge and a shot during the grab. It should then check that both hits register on the spine, the state stays capture, life ends near 0.97, no Golpe animation plays, and the capture still completes with its logs.